The Genel Merkez (HQ) command-line program no longer builds. The HQ admin helpers and the licensing classes it calls now use different parameter names and signatures, so the startup code is out of step with them. As a result, nobody can add an administrator or a user, issue a branch enrolment code, or print a licence activation request from the command line. The new end-to-end HQ tests, which create users the same way the command line does, also cannot run. The program needs to compile and behave as before against the current APIs.

The top-level code dispatches on arguments such as "--yonetici", "--kullanici" and "--kayit-kodu". It calls HqAdmin.CreateUserAsync with the named arguments branchAccess and note, and HqAdmin.CreateEnrollCodeAsync with note. Those parameters are now branchCodes and actor; the new HqTests call CreateUserAsync with branchCodes: "*" and actor: "komut satırı". Because the calls pass their values by name, the old names stop compilation. I rename the arguments at each call site and keep the values as they are: "*" for admins, the third "--kullanici" token or an empty string for users, and "komut satırı" as the actor.

The licensing setup has the same problem. LicenseService now takes its device evidence as evidence, not deviceEvidence. CreateActivationRequest takes appVersion, and it also has a leading parameter I have to fill. I pass null there. I still need to confirm what that parameter means and that null is the right value for a plain command-line request. I also construct LicenseVerifier with allowTestKeys: false, stated explicitly, so this production host does not depend on whatever the default is. The WindowsDeviceEvidence app tag and the "1.0.0-rc.6" version string stay as they are.

The licence object is still created only after the admin commands have returned, so those commands keep working without a licence. I considered restoring the old parameter names as aliases in HqAdmin or LicenseService, but that would keep two vocabularies alive, so I update the callers instead. The HqTests admin path already pins down the renamed HqAdmin calls. A test should also check that the activation request prints the version string and that the admin commands run without a licence directory.